The URL validator judges some values differently from how .NET's Uri reads them. Backslashes in http(s) URLs are read by Uri as forward slashes, and a trailing dot on a hostname names the same host. Both should be handled consistently, so blocked hosts are still recognized.

Right now the validator trims the input, rejects a leading "//", and then takes the authority by splitting on "://". Uri, however, treats '\' as '/' in http(s) URLs. So a value written with backslashes reaches the split in a form where the validator finds a different host, or none, than Uri later does. The simplest way to agree with Uri is to turn every backslash into a forward slash right after trimming, before any structural check. That way the leading "//" rule also catches "\\host" and backslash mixes, and the rest of the parsing stays unchanged. I prefer this over adding a separate backslash branch to each check.

Separately, the blocked-host check compares the host against "localhost" and the "*.localhost" suffix. A fully qualified name like "localhost." or "foo.localhost." names the same host but does not match. I trim trailing dots after the blank check and before those comparisons. A host of only dots then becomes empty and is probably treated as not blocked by the later comparisons, which needs a glance. Tests should cover backslash variants such as "http:\\localhost" and "\\localhost", and dotted names in mixed case such as "LOCALHOST." and "a.localhost..".